In the interval settings control, the field holding the horizontal-axis interval type is called `intervalType2`. It is the only one of its kind, so the "2" suggests a second copy exists when it doesn't, and that misleads anyone reading the radio-button handlers or the parameter setup. The same kind of stray naming appears elsewhere in the calculation manager, where there are misspellings and placeholder local names. I'd like the field to get a plain name that matches its siblings. This is a readability cleanup only, and the behaviour and the parameter-server names must not change at all.

Right now the control keeps an `IntParameterProxy` field named `intervalType2`, next to `pingInterval`, `distanceInterval`, `timeInterval`, `distanceintervalUnit` and `timeintervalUnit`. The three radio handlers write to it: the distance handler sets `VA_AXIS_DISTANCE`, the time handler sets `VA_AXIS_TIME`, and `radioPing_CheckedChanged` sets `VA_AXIS_PING`. The apply path calls `AcceptChanges` on it along with the interval parameters. `IntervalValueChanged` reads it back as an `enumViewAxis` to decide which radio to check. In setup it is initialized against `paramPrefix + "HorizontalAxis"`, and `IntervalValueChanged` is hooked to its `ValueChangeEvent`.

The problem is purely the name. No other interval-type field exists, so the suffix means nothing, and it makes the reader wonder whether an older `intervalType` was dropped or is still around. Every other proxy field is named after what it holds, and this one should be too. I'll rename it to `intervalType`.

I could also rename it after the server parameter, something like `horizontalAxis`, because that is the string it is bound to. But the radio handlers and `IntervalValueChanged` all treat it as the choice of interval kind: ping, time or distance. Those names are already `pingInterval`, `distanceInterval` and `timeInterval`, so `intervalType` reads more consistently in this file. The string `"HorizontalAxis"` itself must not change. It has to match the parameter server, as the comment there says, and changing it would break the binding.

Before renaming, I should check that no `intervalType` identifier already exists in this class or a base class, since that would shadow it or fail to compile. I also need to catch every use: the declaration, the three radio handlers, the `AcceptChanges` call, the read in `IntervalValueChanged`, the `Initialize` call and the event subscription. The field is private, so nothing outside the class should refer to it. It's still worth a project search in case a designer file or reflection-based code names it as a string.

Other files in the calculation manager get the same treatment. In the progress code, the local `po2` that receives the `"SequenceStop"` attribute becomes `sequenceStop`. The misspelled `pDataSouceManager` becomes `pDataSourceManager`. In the coverage check, `fistSnap` becomes `firstSnap`. Each one is local, and the logic around it stays exactly the same: the `(int)` cast into `maxping`, the null check before `AddDataSourceObserver`, and the `firstSnap < firstT || lastT < lastSnap` comparison that decides the `SetLogInterval` calls.

Since nothing should change in behaviour, the test is mainly that the project builds and that the interval settings still round-trip. Choosing each radio should push the matching `enumViewAxis` value to the HorizontalAxis parameter. Applying should accept it. A value change coming from the server should check the right radio, and any other value should leave the radios alone. The progress bar maximum should still come from SequenceStop, and the extra log-interval requests should still fire under the same coverage conditions.